The FAQ help test creates its entries through the back-office CreateFaq endpoint with the same session it uses to read the public help page. Back-office FAQ management now belongs to admins only, so this test should create its seed entries as an admin and still check the public ordering by Seq.

Right now the test posts three FAQs (Seq 30, 10, 20) to /FrontTaps/Faq/CreateFaq with `site`, then reads /FaqHelp/GetAllFaqBySeq and expects "Q10,Q20,Q30" for its tag. Other tests now expect an anonymous post to CreateFaq to come back as a redirect (Found) and create nothing. Once that holds, `site` here probably gets the same redirect, so the `success` check would fail. The seeding step should go through an admin session instead. I'll use `Site.Admin`, the shared admin session other tests now use for back-office calls, rather than signing `site` in as admin. That keeps the public reads running on `site`.

Only the three create calls switch sessions. The FaqHelp page check and the GetAllFaqBySeq read stay on `site`, so the test still covers the public side. The random Guid tag keeps these entries apart from FAQs left by other tests.